Opening the date editor in the bundle purchase parameter grid, for a batch manufacture date or an expiry date, should format the date according to the inventory configuration the rest of the application uses. Today frmBundlePurcParameter reads those two settings from a separate NewGlobalConstant holder. The sibling item parameter and purchase parameter forms have the same problem. If that holder is not the one the configuration is loaded into, the date prompt can come up in the wrong format. All these forms should follow the same shared configuration.

In frmBundlePurcParameter, the manufacture-date path and the expiry-date path both choose txtDate.TextLoadDateFormat by checking the setting. For the manufacture path the setting is BatchManufactureFormat, and for the expiry path it is BatchExpiryDateFormat. Both are read from udtInvParameterDet.udtInvParameterUBCDet under ConfInventoryVij on NewGlobalConstant. A value of 1 gives DateMMMYYYY and 0 gives DateDDMMYYYY. The fix is to point both checks at GlobalConstant.ConfInventoryVij instead. It is probably the copy the configuration is actually loaded into, but I still need to confirm where it is populated. The sibling forms frmItemParamColmner, frmItemPurchaseParameter2, frmItemParameter and frmItemPurchaseParameter read through the same NewGlobalConstant holder. frmItemPurchaseParameter reads ConfInventoryIxdatix and also references AllowSaleRetInSalesVch there. They all move to GlobalConstant in the same pass, so no form reads settings from a different place than another.

I am not wrapping this in a helper or restructuring the branches. The change is a pure source swap, and the existing comments describe behaviour I am keeping. Any value other than 0 or 1 leaves the format from txtDate's last use, because one txtDate serves the manufacture, expiry and plain date columns. Changing that is a separate question. I also want no other lines in these blocks to move, such as the SelectionStart setup, and the comparison values stay as they are.

After the edit, I search for any remaining NewGlobalConstant references in the project and decide whether that holder is still needed. A test should set GlobalConstant's BatchManufactureFormat and BatchExpiryDateFormat to 1 and to 0, open each column in turn, and check that the editor picks up the matching DateMMMYYYY or DateDDMMYYYY format.